When a player uses a speed seed on an object while visiting a neighbor's farm, only the visiting player's side records it. The friend's game never hears about the seed, so the boost has no effect on their farm. The friend's game should learn of each speed seed used on it.

Right now UseSpeedSeed checks that the player has a seed and that the object hasn't already been seeded this visit. It then adds uniqueId to _speedSeededObjects and requests a save of the user blob. All of that is local state for the visitor. Nothing reaches the owner of the farm, so their object never gets the speed-up.

Since the friend isn't necessarily online, I'll push a message into their append blob through FriendAppendBlobManager.Instance.SendMessage. I'll address it to NeighborPlayerID.ToString() and key it by a speed-seed constant carrying uniqueId. The friend's game can then pick it up when it next loads. I'll add that constant, kSpeedSeed, to FriendAppendBlobManager. The loading side that reads kSpeedSeed and applies it to the object still needs a look.

I'll send only after the duplicate check passes, so each object produces at most one message per visit. On success there's nothing more to do. On failure I'll log through SVDebugLog.SplunkLogError and still return true. I won't roll back the local seed, because the send completes asynchronously after true has already been returned. I'll update the doc comment to say the friend's game is told.

A test should check two things. A successful use sends exactly one message to the neighbor with uniqueId under the speed-seed key. A rejected use sends nothing.